One error-code constant in the DalmeVel services error-code class has a misspelled, oddly cased name ("Invoive"). It doesn't match the ALL_CAPS convention of its neighbours, and that makes it harder to find and read. The field needs a correctly spelled name in the same style. Its value and the code returned for each type must stay the same.

The class keeps its error codes as private static readonly strings: APPLICATION_CRASH_CODE, SERVICE_EXCEPTION_CODE, INNER_ERROR_CODE, DZSWJ_LOGON_CODE and so on. All of them are upper snake case except one, Invoive_Extraction_Error_Code, which holds "03030001". It is misspelled and mixed case. The switch on the type returns it for case 6. Searching for "invoice" misses it, and it looks inconsistent beside the others.

I'll rename it to INVOICE_EXTRACTION_ERROR_CODE and update the one reference in the case 6 branch. The value "03030001" stays as it is. The field is private, so nothing outside this class can refer to it and no other file needs touching. That also means no compatibility alias is needed. This is a pure rename, so behaviour is unchanged. A test only has to pin down that type 6 still maps to "03030001".